On a Selbevio Modbus master channel, the RS 485 mode setting (CM) must follow the channel type chosen in the grid. If the channel is RS485, the user should be able to pick a mode such as Full Duplex. If it goes back to RS232, the mode should lock again and return to Half Duplex. This behaviour needs a test so it does not regress.

The tests in this class run inside app.Run, build stations with NewStation, and change grid values through the Set and Value helpers. The channel's CM parameter has an IsCellEnabled flag that says whether the user can edit it. I want a test that pins down how CM depends on CHTYPE for a Selbevio_Modbus_Master station. Whether the rule is already in place or needs production work is something I still have to check in the channel's parameter logic. The test only exercises it.

The test sets CHTYPE to RS485 and then checks three things: CM is enabled, setting Full Duplex is accepted (Set returns true), and the value reads back as Full Duplex. It then sets CHTYPE to RS232 and checks that CM is disabled and has gone back to Half Duplex. That second step catches the edge case where a stale Full Duplex value survives the switch. I collect the results as strings so one assertion covers both states, following the style of the test above.